The comment store behind worksheet notes exposes its note list and author list under opaque one-letter names, and some callers reach the note list under yet another name. The code that counts, indexes, searches and saves notes is hard to read. Give these lists clear, consistent names without changing any behaviour.

In this collection, Count, the indexer and FindComment all read `_cc.Comments.d` or `_ss.Core.Pictures.Comments.d`. The author list is `c`, and the relationship and JSON writers check `Comments.Items` instead. The names say nothing about what the lists hold, and two names for the same list invite mistakes. I will rename the note list and the author list on the store and update every reader in one pass. I could instead add a readable alias next to `d`, but that would leave two names for one list, which is the confusion I want to remove.

Behaviour must stay the same. The indexer still returns null for an index below zero or at or past Count. FindComment still matches only an exact range. Other readers also need updating: FindCells, the comments part writer for authors and the comment list, the content-type and relationship checks, the JSON writer, CommentAdapter's Author, Next, Previous and GetIndex, the HTML export, and the loop that removes comments without a VML shape. Tests should pin down Count, null for out-of-range indexes, exact-range lookup, Next and Previous at both ends, and the author order in saved XML.